Menu entries without a shadow renderer throw a null reference error when they are selected or unselected with movement turned on, because the button is positioned from the shadow before the code checks that a shadow exists. Shadowless entries should select and unselect without errors.

In both the select path and the unselect path, when `move` is set, the code first sets `transform.position` from `shadowRenderer.transform.position`, offset by 0.2 or 0.1. Only after that does it check `shadowRenderer != null` before resetting the shadow's local position. So the null guard comes too late. An entry with no shadow assigned fails on the position line before the guard is ever reached. The guard only protects the second assignment, which is pointless on its own.

The fix is to move the position assignment inside the existing null check in both places, so the button and its shadow are moved together or not at all. That fits the comment, because the offset only makes sense relative to a shadow. A shadowless entry then keeps its position and still gets its sprite swapped. I could instead fall back to offsetting from the button's own position, but without a shadow there is no anchor to measure from, so skipping the move is simpler. A test should select and unselect an entry whose shadow is null with `move` true and expect no exception. It should also check that an entry with a shadow still ends up offset by 0.2 on select and 0.1 on unselect.